The ticker's job-cancelling call has a misleading name. Destroy handlers, such as the one that stops the four pending fireworks sound jobs, read as if they schedule jobs rather than cancel them. Cancel and restart calls should say what they do, everywhere the ticker is used.

In this window's destroy handler I call Globals.PrimaryTicker.AddJob on fireworksSoundJob1 through fireworksSoundJob4. The intent is to stop those sounds from firing after the window is gone, but the call reads as if it schedules all four. Other call sites follow the same pattern. The dialog pause/resume pair calls AddJob to pause and Remove to resume, and "if we reload level all job should be killed" also uses AddJob. So AddJob probably puts a job into a cancelled set, and Remove takes it back out.

I'd rather rename the ticker methods to CancelJob and RestartJob than put wrappers beside the old names. Keeping both would leave two spellings for one action and invite the same misreading again. Every AddJob and Remove use on both PrimaryTicker and SecondaryTicker has to move in the same step, including the loops that cancel lists of jobs. I'll grep for leftovers. Behaviour should hold as long as the renamed methods keep their bodies. A test should destroy this window before the jobs fire and check that no fireworks sound plays, and check that a paused dialog resumes.